The class that represents a tax return, used everywhere for the active return, returns looked up by id and the version text in dialog titles, has an unclear short name. It also sits apart from the tax engine code it belongs to. Anyone reading this form, or the wizard and main window that share it, has to guess what the type is. The type should have a descriptive name under the tax engine namespace, and every place that uses it should follow. Nothing the user sees should change: dialog titles, return handling and file creation stay exactly as they are.

This form uses DFI in three ways. DFI.V is appended to OJ.V(23484) to build the caption of the error message boxes. It is the type of the local VA, which holds either YFI.DV(C.L) inside the loop over N or YFI.NV for the active return. It is also the type of the declaration parameter of the static VM helper. The type is moving into ZenleRex.TaxEngine under the name TaxEngineManager, so every one of these references stops compiling unless it is updated along with it.

I'll add a plain using ZenleRex.TaxEngine and write TaxEngineManager wherever DFI appears. Another file in the project already reaches into that namespace through an alias for ApplicationStorage, so I could alias the old name to the new type. That would keep the unclear name alive, which defeats the point. Fully qualifying each use would make the MessageBox.Show calls longer for no benefit. The namespace import matches what the wizard form and the other dialogs are getting. One thing still needs a look: whether namespace A already has anything called TaxEngineManager that the import would clash with.

The changes have to stay consistent across files. VA is passed to VG, whose parameter type in the wizard changes in the same way, and YFI.DV and YFI.NV have to return the renamed type for these assignments to hold. The static members V, and P used elsewhere, keep the same names on the new type, so caption text and the date checks behave exactly as before. The French/English branching on YFI.B == KJI.L is left alone. To check the work, the solution should build with no DFI references left, and a forced error in this form should show the same caption suffix as before. The loop over N that calls VG for each entry whose return is not null should also still flag the same failed returns.